The delivery tests in the worklist test suite only check the files on disk and the server side. They never look at what the user sees. They don't confirm that a queued dictation appears in the Outbox list. They don't confirm that the Sent list's delivery information says how the item went out. Nothing covers deleting a queued dictation from the Outbox. Profiles are also filled in by writing to the settings object directly, so a field the plug-in dialog no longer shows would go unnoticed. The tests should check these from the user's side, so regressions in the visible behaviour get caught.

Today the mail and FTP delivery tests queue a dictation and check the outbox item folder. For mail they also check that delivery.xml names the recipient. Then they send and check what arrived at the local SMTP server or landed under the FTP root. Nothing selects the Outbox folder to see whether the list shows the queued file. Nothing checks what Edit > Delivery information displays once the item has moved to Sent. The retry test does look at the Sent item folder on disk, but only for the wav and a "<Sent>" tag in delivery.xml. These tests would pass even if the worklist never displayed either folder correctly.

I'll add a small helper that selects a mail folder by key, such as OUTBOX_FOLDER or SENT_FOLDER. It waits until FolderTreeController.SelectedFolderNode is that node and the file has a row, and fails with a message naming the folder and file. A second helper selects the file in the Sent list and answers the "Delivery Information" dialog, capturing msgbox_text. It runs MNU_EDIT_SHOW_DELIVERY_INFO and returns the text, or an empty string so Assert.Contains fails cleanly. The mail test then expects "Sent by e-mail (localhost) to" plus the recipient. The FTP test expects "Uploaded by FTP to localhost/dictations/dlv". Whatever writes those strings probably lives in the delivery code and still needs a look to confirm the wording.

For the Outbox and Sent lists to show a row, the dictation probably needs its property file and not just a bare wav. So selectNewDictation switches from TestData.writeWav to m_program.MakeDictation, with a "dlv" tag and the same 800 length. The J25 test elsewhere moves to a real item folder under the sent path and opens the info by double-click. That fits the same picture of how Sent items are stored and listed.

Deleting from the Outbox needs its own test. It uses an FTP profile on a free port so nothing is sent, then queues a dictation and shows it in the Outbox. It selects the row, answers Yes to the confirmation, and runs MNU_EDIT_DELETE_DICT. It should pin down three things. The item folder is gone. The row disappears, which is waited for because the list refreshes asynchronously. The original dictation in the finished folder still exists, since deleting a queued copy must not touch the source.

editProfile currently grabs grid.SelectedObject and sets each property through TypeDescriptor. That succeeds even when the dialog hides a property, so it doesn't test what Preferences actually offers. Instead I'll walk up from SelectedGridItem to the root and search the grid items recursively for a Property item whose Label matches the key. Then I select it and set the value through its PropertyDescriptor. Keys with no visible item are collected and asserted empty after the dialog closes, not inside the answer callback. A failure there would only abort the callback. The keys therefore have to be display labels. Any profile values passed with internal names that differ from their labels probably need checking.

There are a few edge cases. SelectedGridItem could be null if the grid has nothing selected, which would throw while walking up to the root. Categories nest items, hence the recursion. Labels must match exactly. The waits depend on folder selection actually switching, so the helper checks the selected node as well as the row.